The e-despatch note entity in the integration domain declares its optional text fields (delivery address, driver name and ID number, vehicle and trailer plates, GİB envelope/response/code, XML content, PDF path, notes, and the UBL-TR supplier and customer address and tax-office extensions) as non-nullable strings. Many of them are legitimately empty, for example a note with no trailer or a note not yet answered by GİB. Importing outgoing e-despatches now needs to create these records from data where those values are often missing. The entity should say plainly that these fields may be absent, so that records with missing data save cleanly and callers are warned to handle nulls.

Today the e-despatch note entity types every descriptive text field as a plain string, with no initializer in the lines I'm touching. Under nullable reference types that means a promise that DeliveryAddress, DriverName, VehiclePlate, TrailerPlate, DriverTcNo, GIBEnvelopeId, GIBResponse, GIBResponseCode, XMLContent, PDFPath and Notes are never null. The same holds for the [NotMapped] UBL-TR extension fields: OrderReferenceNumbers, the Supplier street, district, city, postal zone and tax office, and the Customer counterparts. In practice none of these are guaranteed. A freshly created outgoing note has no GİB response yet. Many shipments have no trailer. The address breakdown only exists when someone fills it in for UBL generation.

The immediate need comes from the outbox import. When a sent e-despatch is imported as a delivery note, I now also want to find the EDeliveryNote row for that UUID, or add one, and link it to the new note. The values I copy across are VehiclePlate, TrailerPlate, DriverName, DriverTcNo and Notes, and they come straight from the delivery note, where they may well be null. With the current declarations that assignment produces nullable warnings. If the EF model treats non-nullable strings as required, which it probably does with nullable annotations enabled, it could also fail at save time. The honest fix is to make the types match reality rather than paper over it with empty-string coalescing at every call site.

I could coalesce to "" in the import, and I do that for PartnerVKN and PartnerName. Those identify the counterparty, so an empty string there is a meaningful default, and they probably stay required. For plates, driver data, GİB response fields and file paths, an empty string and "not present" are different things. Writing "" would make later checks like "has GİB responded?" ambiguous. Initializing the properties to string.Empty has the same problem. So for these fields I'll use string? and keep the identity fields as they are.

On edge cases: the [NotMapped] properties have no storage impact, so changing their annotation is purely a compile-time contract. Code that builds UBL-TR XML from them will now get warnings wherever it dereferences them without checks, and I should go through those readers. For the mapped fields, I need to check whether the model snapshot currently marks those columns as required. If it does, changing the annotation changes the model, and a migration to relax the column nullability is probably needed. Otherwise the database keeps rejecting nulls even though the entity now allows them. Existing rows are unaffected either way, since they already hold values.

Beyond that, any consumers that read these properties need a pass: view models listing e-despatches, PDF/XML viewers, and anything that calls string methods on GIBResponse or XMLContent. Wherever new warnings appear, those places need explicit null handling rather than suppression. The import itself already guards PartnerName with fallbacks, so it needs no further change for these fields.

A test should import an outgoing despatch whose delivery note has no trailer plate, no driver data and no notes. It should assert that the EDeliveryNote row is saved with those fields null, not empty strings, and with Status set to Sent. A second case should pre-seed a row with the same UUID and confirm it is updated rather than duplicated.